Salida_Class does not build because InicioTransaccion, FinTransaccion and TransaccionDB are each declared twice across its partial files. Each property should have one declaration, keeping its current private accessibility, type and explanatory documentation, so the class compiles again.

Salida_Class is split across partial files. In this file each of the three properties is written out in full, with Get/Set over fields such as _InicioTransaccion. The other partial declares the same three names again as auto-properties with doc comments. VB sees one class, so the compiler rejects the duplicate members. An auto-property would also make its own hidden _InicioTransaccion field, which probably clashes with the explicit field as well.

I keep the full forms here and drop the auto-properties. The full forms read and write the underscore fields directly, and other code in the class may use those fields, so removing them is riskier. The doc comments are worth keeping, so I move them onto the surviving properties word for word. That includes the notes on the "SI"/"NO" values and on late-bound, case-insensitive access to .Cmd. Once the auto-properties go, the region that held them in the other file is empty, and I remove it too. The real check is that the project builds again. I should also confirm that the fields are still declared once and that nothing refers to the removed region.